The loading page's startup code is harder to read and change than it should be. The full-screen black backdrop sprite has a variable name that describes the texture it uses, not what it is for. The PlayerPrefs key strings for the last and first version played are typed out by hand at every use, so a typo would quietly split saved data across two keys. I want these cleaned up with no change in behaviour: existing players' saved version numbers must still be read, and the reset and version-recording logic must work exactly as it does now.

The `LoadingPage` constructor builds a black sprite from `Futile.whiteElement` and stretches it to the screen size. The local is called `whiteElement`, which repeats the texture name and hides what the sprite is for. I'll call it `background`. Further down, the loading code reads "Last_version_played" to decide whether to wipe old saves. It writes that key with 32 after the reset check, and writes "First_version_played" only if it is missing. Each literal appears more than once, and nothing ties the copies together. A mistyped copy would compile fine and make the game treat every launch as a fresh install, or lose the first-version record.

I'm moving both strings into private constants on the page, `_key_last_version_played` and `_key_first_version_played`, and using them everywhere. A shared prefs-key class would also work, but nothing else clearly needs these keys, so file-local constants are enough for now. The constants must hold exactly the current text, including capitalisation. Otherwise existing installs will stop finding their saved version and get wiped by the below-20 reset. While I'm here, I'll make the language load use the `textManager` member instead of calling `TextManager.GetInstance()` inline. I still need to check that `textManager` exists and points to that same singleton instance, not a separate one, or the language would load into the wrong object.

Nothing else needs to change. The empty-language guard, the atlas loads, the sound volume setup, the value 32 and the `PlayerPrefs.Save()` call all stay as they are. A test should pin down three things. A stored last version below 20 still triggers the reset. After loading, the last-version key holds 32 under the same key name as before. An existing first-version value is never overwritten. Checking the raw key strings through `PlayerPrefs` in the test also guards against the constants drifting.